The general billing screen ("EA_Facturacion_T_General", opened from the MDI menu with option 411) has no automated test covering its main job: billing a period's appointments for an entity. Today a regression there, such as a wrong banking line, wrong totals or appointments that never get marked as billed, would go unnoticed. I want a test that sets up two November appointments for an entity and checks the main scenarios. Searching must list both. Running without a counter or without marked rows must be refused. Running with both marked must produce one invoice with correct totals and lines, and the appointments must no longer appear afterwards.

The test class already has helpers I can reuse. Entidades() prepares entity 1790 and its concepts in RlEntCnt. There are also Ejecutar, Leer, NuevoMdi, AbrirAccion, Campo, Pulsar and EjecutarOpcion, plus Entorno.Mensajes and Entorno.Cuando for capturing messages and answering modal dialogs. What is missing is data for appointments, and a test that runs the billing form from search through to invoice.

The first step is a fixture method, Citas. It calls Entidades() and then clears every row keyed 1790/1791 that earlier runs may have left behind. That includes invoices and invoice lines for entity 1790, which I delete by subquery before inserting. It then inserts the following:
- two patients;
- an EntCnfFactura with billing by entity and idTipAplicacionIVA 0;
- an EntAnexo with idTipIva 4 and idCnPago 2;
- a default EntDomicilio;
- an EntBanco;
- two AgeCita on 03/11/2026 and 04/11/2026, each with one AgeConcepto pointing at RlEntCnt 1790 and 1791.

For the company bank, I first reset Predeterminado on all EmpBanco rows. Then I insert 1790 as the only default, so the form's txtBanco shows a known account.

The test follows the user's path. On opening, txtBanco should read the Santander account I inserted. I compare it upper-cased, because I am not certain of the casing the form uses. I set the start, end and invoice dates to November 2026 and press btnBuscar. The grid's DataTable should then hold appointments 1790 and 1791 in that order, read through the column "idAgecita".

Next come the guard paths. Running ActualizarDatos without a counter should produce a "Comprobar datos: " message that mentions " - Contador". To choose the counter I register an Entorno.Cuando handler for the FRMBuscar dialog. It selects row 0 of TDBGBuscar and invokes the protected OnDoubleClick through reflection, because that is probably how the dialog confirms a choice. After pressing BtnBuscarContador, txtIdCfgContador must be "1". Then I run ActualizarDatos with False, which I understand as leaving the rows unmarked. That should produce exactly one "EjecutarProceso: " message and no FaVenta row for 1790.

The real run is ActualizarDatos with default marking. The only message must be "Facturación: La facturación se ha realizado correctamente". There must be a single FaVenta for the entity, and its NumOficial must start with "FV". Its totals must be 60 / 12,6 / 72,6, which is 21% VAT carried at header level. The address must come from EntDomicilio, idCnPago must be 2 from the annex, and idBanco must be 1790 from EntBanco.

The invoice lines, ordered by DesLinea, must be "Consulta médica|40" and "Sesión de fisioterapia|20". Those prices depend on what Entidades() loads, so I still need to check that they match. FaVentaAnexo must carry idEmpBanco 1790, the company's default bank, rather than the customer's bank. Both AgeConcepto rows must now reference the invoice and an invoice line. Appointment 1790 must be Recepcionada, and the grid must be empty because billed appointments drop out of the search.

The totals check is formatted with a comma decimal separator, so it assumes a Spanish culture on the test machine. That probably already holds for the rest of this class. Everything the test relies on is existing behaviour, so no production code should need to change. If an assertion fails, that points to a real defect to investigate.